The fullscreen video form still reaches the capture device through the old `Program` class. Elsewhere in the app the device and settings are moving to a single owner, and other pages keep their familiar names only as thin forwards to it. While this form keeps its own route, there are two ways to reach the same device. Signal-state subscriptions, preview-window handoffs and trace output could drift apart between the two. Fullscreen preview should talk to the same device instance as the rest of the program, and it should behave exactly as it does now.

When this form turns visible, it subscribes `HandleVideoSignalState_Changed` to the device's `VideoSignalState` event. It shows the parent's video panel, sizes its own panel, and calls `Preview_SetVideoWindow` with `videoPanel1.Handle` so the preview draws here. When it hides, it unsubscribes. The fullscreen hotkey, Escape and a double-click on `videoPanel2` all hand the preview back to `parentForm.VideoPanel.Handle`, but only when both the parent and its panel are non-null, and then hide the form. Panel update, paint and display-mode callbacks forward to `Preview_UpdateVideoWindow`, `Preview_RedrawVideoWindow` and `Preview_DisplayModeChanged`. The signal handler traces in and out and toggles `VideoPresent` and visibility on the panels. Every one of these calls goes through `Program.VideoCaptureApi`.

The problem is naming, not behaviour. The device and settings now belong to `VideoCapture_Program`, exposed as `Device` and `Settings`. The settings dialog already reads `VideoCapture_Program.Settings` instead of `Program.SettingsLocal`. For the trim page and the main form there are small forwarding classes, `Wrapper` and `ServiceContainer`, whose properties simply return `VideoCapture_Program.Device` and `Settings`. This form is one of the remaining users of the old `Program` route. I'll point it at `VideoCapture_Program.Device` directly.

I considered going through `Wrapper.VideoCaptureApi`, since it keeps the same member name and would make the edit a one-word swap. Its doc comment says it holds the trim page's names, and `ServiceContainer` is described as the main form's. Borrowing another page's alias would tie this form to that page's naming for no benefit. Going straight to the owner matches what the settings dialog does.

Subscription balance needs care. The `+=` and `-=` in the visibility handler build separate delegate instances. That still works because delegate equality compares target and method. It only holds if both statements reach the same device object, so `VideoCapture_Program.Device` has to return one stable instance for the life of the run. If it can hand back a different object, the unsubscribe would silently miss and the form would keep receiving signal events while hidden. I still need to look at how `Device` is created and whether it can be null at any point this form runs; the old code didn't guard against null either, so I won't add guards that change behaviour. The `Settings` property can be null after the program saves at its end, but this form only uses the device.

Everything else in the form stays as it is: the null checks on `videoPanel1`/`videoPanel2` and on the parent, the hotkey test against `HOTKEY_FULLSCREEN` or Escape, and the trace messages. After this, I still have to look for any remaining `Program.` references across the project, such as tooltip drawing, which the settings dialog now routes through `VideoCapture_Program.toolTip_Popup`. Then I need to decide whether the old `Program` members can go once nothing uses them.

A test should pin down several things:
- Showing the form subscribes to `VideoSignalState` exactly once, and hiding it unsubscribes, so repeated show/hide cycles leave no handler attached.
- Showing passes `videoPanel1`'s handle to `Preview_SetVideoWindow`.
- The hotkey, Escape and double-click each pass the parent panel's handle back before hiding.
- A signal change while visible toggles `VideoPresent` on the panel.
- All of this hits the same device instance the main form sees through `ServiceContainer.ApiBroker`.